Two separate problems need fixing. The first: when a file sits in a folder whose name has a dot (for example "C:\kopie.2023\baza"), the archive name is made by cutting at the folder's dot, so the zip lands in the wrong place with a mangled name. A file name with no dot should just get ".zip" added. The second: resolving object dependencies crashes when a referenced object cannot be found.

The archive name comes from strPlik. Today, if the path has no dot anywhere, the code appends ".zip". Otherwise it keeps everything up to and including the last dot and adds "zip". The comment even says a folder's dot counts as the last dot. So a dotless file inside a dotted folder is cut at the folder's dot, and that is wrong. The fix is to compare the last dot with the last backslash and append ".zip" whenever the dot is not after it. This also covers the case with no dot at all, since -1 is never greater than the backslash index. Only backslash is checked, not forward slash. That fits Windows paths but is worth keeping in mind. A test should pin down "a.bak" → "a.zip", "dir.x\a" → "dir.x\a.zip", and "a" → "a.zip".

In the dependency loop, ZnajdzObiekt can return null. The code then decrements ZalezyOd on it without checking, which crashes. I guard the decrement with a null check. I don't know yet whether a missing object should also be reported somewhere; that still needs a look.